The store menu's icon-dimming code is hard to read. Each of the six item icons (.45 bullets, HC bullets, slow shots, dual shots, quick shots, whiskey health) is shown at full alpha when the player owns at least one and at half alpha otherwise. Yet every branch uses a different single-letter Color variable, c through n, which makes the repeated pattern look like twelve unrelated pieces of logic and invites copy-paste mistakes. I'd like these to read as the same obvious operation, with behaviour unchanged, in line with the naming cleanup happening across the other scripts.

Right now the block after reading activeGun from PlayerPrefs checks six counters in turn: bullets45, bulletsHC, slowShots, dualShots, quickShots and whiskeyHealth. For each one it copies the matching icon's renderer.material.color into a local Color. It sets alpha to 1 if the count is above zero and to 0.5f otherwise, then writes the color back. The logic is fine. The trouble is purely the names. Each branch has its own letter, c, d, e and so on up to n. A reader has to check every pair to see that nothing differs except the icon and the alpha. A mistyped letter could also quietly write the wrong color.

The letters were probably chosen because someone assumed each local needed a unique name within the method. In C#, though, each if and else body is its own block, so the same name can be declared in each of them without conflict. No branch reads a variable from another, so none of the twelve locals needs to outlive its block.

I'll rename all twelve to a single descriptive name, color, declared fresh in each block. That follows the same approach as the sibling scripts, where b becomes hole in ArmRay and a and w become screenPoint and worldPoint in pointScript.

There is a bigger alternative the code clearly invites: pull the twelve branches into one helper that takes an icon and a count, or compute the alpha with a conditional. That would shrink the block a lot. I'm holding back from it here. This pass is meant to be a rename only, and restructuring would widen the review and mix behavioural risk into what should be a no-op. The helper can come later as its own change.

Edge cases are minimal because the comparisons stay exactly as they are: strictly greater than zero for full alpha, with zero or negative counts falling through to 0.5f. The read-modify-write on renderer.material.color also stays, so the red, green and blue channels are kept and only alpha changes. One thing I need to check is that no field or outer local named color exists in StoreMenu that the new block-scoped declarations would shadow or clash with. A clash with an enclosing local would be a compile error, and shadowing a field would just be confusing. The code after "//Set active gun" also still needs a look for any use of these single letters, though it's unlikely since each was scoped to its block. There are no tests around this menu, so the check is manual: open the store with each item at zero and at one or more, and confirm that each icon shows half or full opacity exactly as it did before.